In FieldBossMonitor's slot parsing, the local flag that records whether a slot's timestamp position was accepted is named `stride`. That name suggests a step size, not a success flag, which makes the loop harder to follow. Rename it so the intent is clear, with no change in behavior.

While a frame is being parsed, each slot reads its header and an optional position. The code then tries the timestamp at two spots, right after the header or one byte later. For each spot it checks that what follows also parses, either the next slot header or the zero padding after the last slot. A boolean ends the variant loop as soon as one spot works, and the whole parse fails if neither does. That boolean is called `stride`, but it never holds a step or an offset. It only says whether this slot was parsed. Anyone reading it will look for arithmetic that isn't there.

I'm renaming it to `parsed` in all four places: the declaration, the loop condition, the assignment after the slot is added, and the early `return false`. I considered reshaping the loop to break out directly instead of carrying a flag. I'm not doing that, because the flag is still needed after the loop for the failure return, and this change is meant to be a rename only. Offsets, bounds and acceptance rules stay exactly as they are. Existing parsing tests should pass unchanged. If there are none, one good test would feed it a frame where the timestamp sits one byte late and check that the slots come out the same.